The image resize routine carries its own hand-written bilinear blend, separate from the bilinear sampler the project already has in Interpolation. Two copies of the same math can drift apart and give subtly different results. Resizing should rely on the shared sampler so all bilinear sampling in the project behaves the same, while resized output stays identical to what it is today.

For each output pixel the resize loop maps the pixel centre back into source space with (y + 0.5) * ratioY - 0.5 and clamps it to 0..height-1 (likewise for x). It then takes the floor and the next neighbour, clamped to the last index, and does two horizontal Color.Lerp calls and one vertical Lerp. This is a private copy of bilinear sampling. I want it to call Interpolation.SampleBilinear(source, width, height, u, v) instead. That sampler takes normalised coordinates, so I keep the existing centre mapping and clamp and divide the result by the last index. My understanding is that the sampler treats 0 as the first pixel and 1 as the last, but I still need to check that in its implementation. If it uses a pixel-edge convention instead, adding half a pixel and then dividing by width would be correct, and the output would shift slightly.

The source row coordinate v can still be computed once per row, outside the inner loop. A source that is one pixel wide or tall gives a last index of 0, so I divide by Mathf.Max(width - 1, 1) to avoid dividing by zero. In that case the clamp already pins the coordinate to 0. A test should compare the new output with the old inline result on a small gradient. It should cover upscaling, downscaling, a 1×N source, and the corner pixels, where clamping matters most.